The scan-result handler in View_Active is named OnScanerMessage, a misspelling that doesn't match the EasyCodeScanner.OnScannerMessage event it listens to. This makes the code harder to search and read. Correct the spelling so that the handler's name matches the event. Scanning, closing the view and restarting the camera should behave exactly as they do now.

View_Active subscribes a private method, OnScanerMessage, to EasyCodeScanner.OnScannerMessage in BeginActive. It unsubscribes that method in two places: in OnclickClose, and in OnClosed when the event string is "EVENT_CLOSED". The only problem is the missing "n" in the method name. Nothing about behaviour changes. What matters is that the subscribe and both unsubscribes still point at the same method after the rename. If one of them kept the old name, the file wouldn't compile. The worse case would be a mismatch that did compile and left the handler attached after the view is destroyed.

I'll rename the declaration and all three references to OnScannerMessage together. I'm not going to change the event wiring itself, only the name. The method is private and hooked up by delegate, so callers outside this class shouldn't be affected. I'll still search the project for the old name, for example in other views or in SendMessage string lookups. There isn't much for a test to check beyond this: the project should compile, and a scan should still post the form fields verification_code and device_id.